The DLNA library's source has picked up small bits of clutter that make it harder to read. Some code spells out fully qualified names like System.Threading.Thread or System.IO.File even where the namespace is already imported. Some code keeps temporary variables that are assigned once and used immediately. Some files carry unused usings or locals. I'd like these tidied across the library so it reads consistently, with no change in behaviour on the wire or in the logs.

In the UPnP SSDP class, the receiver thread is created with a fully qualified System.Threading.Thread, and both the message loop and the receiver loop sleep 10 ms through System.Threading.Thread.Sleep. The file already catches ThreadAbortException unqualified, so System.Threading is probably imported and the short name Thread resolves the same way. I still need to check the usings to be sure nothing else named Thread is in scope. In the notify builder, the local maxage exists only to copy MAX_AGE into the CACHE-CONTROL header. I'll inline the constant and move the "DLNAで必須" note onto the header line so the reason it is required isn't lost. The header value stays max-age= followed by MAX_AGE, and the date, location and other headers are untouched.

The same sweep runs through other files. It inlines single-use locals for connection strings, the server name, the service URL and query results. It drops unused usings and an unused context local, and replaces _queue.Count() with the Count property once System.Linq is gone. That last one needs care, because removing System.Linq must not break any other LINQ call in that file. There is no new behaviour to test, so the check is that everything compiles. Ideally a captured NOTIFY/M-SEARCH response should still carry the same CACHE-CONTROL value as before.